When a session id that is not a valid folder name (for example "a..b") is used to list, clear, or delete a session's files, the agent API should refuse it with a 400 Bad Request that carries a clear message. Today these three endpoints let the file store's rejection escape. The client then gets a server error instead of being told its request was malformed. Listing, single-file delete and clear-all should all answer the same way.

The list, delete-one and clear endpoints pass sessionId (and fileName for delete-one) straight to ISessionFileStore. The store throws InvalidSessionFileNameException when a name cannot be used as a folder or file name, and nothing in these handlers catches it. The exception therefore probably surfaces as a 500 rather than a client error. Happy paths are fine: list returns the mapped responses, delete returns 204 or a NotFound problem, and clear returns 204.

I'll wrap each handler body in a try and map InvalidSessionFileNameException to AgentProblemResults.BadRequest with the exception's message. This matches how the existing NotFound problem result is produced, and the store stays the one place that decides what a valid name is instead of repeating the rule in the endpoint. Filters or middleware would cover every route, but those handlers may need a look for how other endpoints treat this exception. Catching it locally keeps the change to the three routes involved. The delete-one handler becomes a block body so it can hold the try. Its NotFound message and its success path stay the same.

A test should send "a..b" as the session id to GET on the files root, DELETE on the files root, and DELETE on a named file such as notes.csv. It should assert 400 for all three.